Adding several monster nests at once to the monster nest bar does not build its UI. Only adding a single nest does. If a batch add comes first, updating the count label probably fails, because the label does not exist yet. A bulk add should work as the first call, just like a single add.

Right now the single-nest add inserts the nest at index 0, calls CreateUI, and then calls OnChangedMonsterNestCount. AddMonsterNests only appends the list with AddRange and goes straight to OnChangedMonsterNestCount. The comment in the single add even says this outright: the batch path does not build the UI, so countLabel has to exist already. When a batch add is the first thing the bar receives, the count update probably runs against a countLabel that is null.

The smallest fix that matches the existing pattern is to call CreateUI in AddMonsterNests before the count change, the same way the single path does. I'll also correct that comment. The single add already calls CreateUI unconditionally, so CreateUI is presumably safe to call more than once, but that idempotence still needs a check. A test should call AddMonsterNests on a fresh bar and confirm that the label shows the right count without throwing, and also cover a batch add followed by a single add.